When the frozen cube is released at an angle just under 0 degrees, it keeps its joint, collider and rigidbody. A tilt of −0.01° reads as about 359.99°, so the snap-to-square check misses it. A cube that is visibly square should be stripped on release from either side of 0.

ElephantFreezer strips the cube when its z euler angle sits in a narrow band near 90, 180 or 270, or below 0.05. Unity reports euler angles in the range 0 to 360, so a cube tilted slightly negative comes back near 359.99. That value matches none of the bands. The cube is only stripped near 0 from one side. The other bands have room on both sides of their target, so the 0 case is the odd one out. I'll add a condition so that anything above 359.005 also counts as 0. That matches the low edge of the other bands. It is simpler than normalising the angle into a signed range, and it leaves the existing bounds alone.

The test should cover both sides. I'll turn the existing Fact into a Theory and feed the angle in. 90.05 keeps the current case, and −0.01 pins the wraparound. After the tap and one frame, the test still asserts that the FixedJoint is gone.